The two upgrade tests each repeat the same sequence for starting the tool and reaching the upgrade step: open the installed-versions manager, open the import window, choose the upgrade package, type its path and confirm. Both also rebuild the same registry folder path by hand. Any change to that flow or path now has to be made in several places, and every new upgrade test would copy it again. I want that shared setup and path defined once, so new upgrade scenarios are cheap to write. Both existing tests must keep checking exactly what they check today.

Right now `APackageThatFailsToUnpackIsReportedAndTheBuildStaysRegistered` and the successful-upgrade test both call `Start("Yuzu Tool.exe")`, then `Click("管理已安装的版本")`, `Click("导入(Beta)", 15, 100)`, `Click("选择升级包")`, `Type(package)` and `Click("心已")`, in the same order. Each then builds its own local `registry` variable from `Home`, ".mono", "registry", "CurrentUser", "software" and "yuzutool". The only differences are how the package file is made beforehand and which windows and assertions come afterwards. The duplication is the whole problem. Nothing is wrong with how the tests behave.

I'll pull the navigation into a private method, `Upgrade(string package)`, that runs those steps and returns the started process. The tests need that handle: one checks `tool.HasExited`, the other waits on `tool.WaitForExit(30000)`. Returning it is simpler than storing it in a field that every test would have to reset. Because the method's return type is written out as `Process`, where the tests used `var`, the file needs `System.Diagnostics`. The method stops right after the confirm click and clicks no result window. The failing case goes on to "解压失败，已中止更新" and "OK", while the success case goes straight to "OK", so anything beyond the confirm click belongs in each test. The package is still created before the tool starts, so that ordering is kept.

For the registry location I'll use an expression-bodied `Registry` property, not a field set once. It then reads `Home` each time it is used. That avoids depending on when `Home` is set relative to field initialisers. I still need to check where `Home` is assigned, but a property is correct whatever the answer. It also replaces both local variables without changing the path.

This is a pure refactor, so no new test is needed. What has to hold is that both tests run the same steps and assert the same things as before. After a failed unpack, registry entry 3010 remains, 3012 is absent, and the tool is still running. After a successful upgrade, the version file, plugins and user keys are correct, 3010 is gone from the registry, and 3012's values.xml names the old folder. If either test starts failing, the helper has changed the order of steps or the timing between them, and I'd look there first.